The config's sample message window is parented directly to the config panel, not to the Message page. It therefore does not belong to that page's layering, and its text probably doesn't draw correctly there. It should sit on the Message page, above the page's background and below its controls, and show sample text as soon as the page opens.

At present CnfWindow, the GX4_AdvTextWindow that the Text setup creates, is moved under `panel` with SetParent, on the assumption that the sample text appears with the panel. It really belongs to page 3, the Message page, where it should draw above Message_BG and beneath the dropdown and other controls. Parenting it to Page(3) at once looks simpler. But the window is initialized by the Update of the active MsgCanvas it currently lives under, and page 3 draws into it as soon as it opens. So I wait one frame with a coroutine on cfg, then reparent it to Page(3). I call SetAsFirstSibling on the window and then on Message_BG, which leaves the background first, the window second, and the controls after them.

The comment on the CnfWindow field needs to match the new placement. The menu test should open the Message page before dragging CONFIG onto Q, because the sample text sits where Q is. That step checks that the page opens and still works with the window in place.